Cancelling a retail delivery challan breaks when it removes the service reminders for the returned units, so the unit never goes back to stock cleanly. Cancelling a bill and then its DC should work end to end, restoring the stock and clearing those reminders.

In frmCancelRBDC, for each row whose dcdID and srnID are both non-zero, the code resets the SerialNo record and then deletes that unit's ServiceReminder rows. That delete is written as "Delete * From ServiceReminder", which is Jet/Access dialect. Standard SQL does not allow the asterisk, so the statement probably fails on any engine that is not Jet, such as the one the test database may use. The cancellation then stops partway, after SerialNo has already been updated. I will write it as a plain "DELETE FROM ... WHERE srnID = ..." statement. Access accepts that form too, so I don't need a per-engine branch or a separate query method. The rest of the loop, including the poDetail decrement, stays as it is.

Other forms may use the same "Delete *" pattern and probably need a look. A test should bill a delivered unit that has a reminder, cancel the bill and then the DC, and check four things: no ServiceReminder row is left for that srnID, SerialNo is cleared back to stock, podQtyDelivered has dropped by one, and the customer's balance is restored.